When a user types something into the maturity or strength field that cannot be read as a number, even with invariant-culture parsing, the model quietly stores zero in the entity and wipes out the previous value. Instead, unparseable input should leave the stored value untouched and put the field text back to the current value, so a typo cannot corrupt the data.

Right now, for Field1 and Field2, the code tries double.TryParse with the current culture. If that fails, it tries again with NumberStyles.Any and CultureInfo.InvariantCulture, but it throws away the result of that second attempt. Later, unless one of the early-return branches between the parse and the assignment fires, output goes straight into DBEntity.Maturity or DBEntity.Strength. When both parses fail, output is 0, so garbage text turns into a real 0 in the entity. I keep track of whether either parse succeeded and assign only when one did. Otherwise I set the field back from DBEntity.MaturityString or DBEntity.StrengthString, so the UI shows the value that is actually stored.

I am leaving the early-return checks in between exactly as they are, because they deal with other cases. Rejecting the input with a validation error is another option, but resetting the field fits how those branches already rewrite Field1 and Field2 in place. I should still check whether setting Field1 inside this method runs this logic again through a setter. A test should enter non-numeric text in each field and confirm that the entity value stays the same and the field shows the string form of that value. It should also confirm that "1.5" still parses through the invariant fallback when the current culture uses a comma as the decimal separator.